When a newly added ADSP module's parameter IDs are looked up, the plugin manager and the XML predefined-context fallback are asked with the old playback calibration mode. The feature-plugin host now uses a real-time/offline pair of modes. The lookup should ask in real-time terms so that plugins return the view that fits an on-target session.

Right now the lookup asks `this.PluginManager.GetModuleDefinition` with `CALIBRATION_MODE.PLAYBACK`. A non-null list from the plugin wins, even if it is empty. Only when the plugin returns null does it fall back to `m_XMLPredefContextMap.GetPIDListForANewAddedADSPModule`, again with `PLAYBACK`. The host's mode set has moved to `CM_RTCRTM` and `CM_OFFLINE`. Other definition-manager code is switching the same way: `OpenDSP` becomes `CM_RTCRTM`, and `OFF_TARGET_STUB` becomes `CM_OFFLINE`. So `PLAYBACK` no longer lines up with anything the plugins branch on. This path serves a live session, so `CM_RTCRTM` is the right choice, and I pass it to both calls to keep them consistent. I keep the null-versus-empty precedence and the `INFO_NO_DATAVIEW_FOR_A_MODULE` handling as they are.

Whether the XML context map accepts the new enum value still needs a look, since it may switch on the mode internally. A test should pin down three things. Under `CM_RTCRTM` a plugin returns its RT_VIEW interfaces, or falls back to DATA_VIEW when the module version has no RT_VIEW. An empty plugin list still blocks the XML fallback. The XML path is reached only when the plugin returns null.